The severity member callers pass to Obtevia.Messages.Handle is spelled ERROR. That all-caps form clashes with the usual C# enum naming and with how the messaging API is meant to look. I want code throughout NotIfc to report failures as Obtevia.Messages.Type.Error instead, in both the Ifc4 and Ifc4x3Add2 entity readers. The import behaviour must stay the same: same severity, same message text, same fallback values when an attribute cannot be parsed. Only the spelling callers use should change.

The IfcRectangularTrimmedSurface reader in the Ifc4 namespace works through its attributes in order: BasisSurface as an Entry<IfcId>, U1, V1, U2 and V2 as Entry<double>, then Usense and Vsense as Entry<bool>. For each one it calls ImportIO.TryFromIfcString on the current dataString. If that fails, it sets noErrors to false. It then reports "IfcRectangularTrimmedSurface <id> : Cannot parse Entry<T> from <dataString>" through Messages.Handle with severity Obtevia.Messages.Type.ERROR. Finally it substitutes a null entry: DataEntry.Null paired with IfcId.Null, 0.0 or false. Every failure branch passes that same severity member.

The need here is naming, not behaviour. The severity member is being respelled Error to match ordinary PascalCase enum naming. Every call site that names Type.ERROR has to follow, or it will no longer compile. In this file that means the seven failure branches, one per parsed attribute. The same pattern appears in IfcRectangularPyramid and in the Ifc4x3Add2 readers such as IfcCenterLineProfileDef and that namespace's own IfcRectangularTrimmedSurface. The Ifc4x3Add2 ones use a different code style (a success or result flag, fully qualified Obtevia.Messages.Handle, and interpolated strings in IfcRectangularTrimmedSurface), but the same severity member. Any other reader that reports parse failures probably needs the same edit, so I will search the whole solution for Type.ERROR rather than trust a list.

One alternative is to keep ERROR as an extra enum member with the same value, mark it obsolete, and migrate callers gradually. I'm not taking it. Two names for one value make switch statements and any name-based handling ambiguous. It also invites new code to keep using the old spelling. The edits are mechanical and confined to the severity argument, so a single rename across all callers is cleaner and leaves nothing half-migrated.

What must not move: the message strings stay character-for-character identical, including the entity name, the id formatting via id.ToIfcString(), and the "Cannot parse Entry<...> from" wording. The noErrors flag still flips to false on any failure, and the fallback entries keep their current defaults. One thing still needs a look. If the messaging side ever prints or compares the severity by its name, log output changes from "ERROR" to "Error". Anything that filters logs on that text would notice. I also need to check whether sibling members such as warnings or info are being respelled in the same pass, so the callers end up consistent.

Two small details matter. This file calls the short-form Messages.Handle while qualifying the severity as Obtevia.Messages.Type.Error. That mix stays as it is, since resolving Messages is unaffected by the rename. I only touch the severity argument, not the order of arguments or the surrounding parse logic, so the content hash and constructor calls that follow still receive the same complete argument set.

For tests, I would feed IfcRectangularTrimmedSurface a record with an unparseable attribute in each position: a bad reference for BasisSurface, a non-numeric U1, a malformed boolean for Usense. Each test should assert that the handler receives the Error severity and the unchanged message text, that the reader reports failure, and that the bad field holds a DataEntry.Null entry with the expected default. A clean record should produce no messages at all. A build with no remaining references to Type.ERROR anywhere confirms the migration is complete.